The business layer builds exception messages from strings in the Resources project. This ties business code to a presentation resource assembly. Business errors, such as a report list that has no path selected, should instead identify their message through a code that belongs to the business layer, so that callers can localize it themselves.

Right now this method keeps only the report rows that have a LocalName. If any remaining row has a null ReportPath, it throws BEException with an empty string and the resource text Messages.MUST_SELECT_AT_LEAST_ONE_TYPE_X_FROM_REPORT_LIST_TABLE. That one use of Messages is the only reason the file has `using Resources`. I'm moving the business classes to BEException.MessageNumber codes, and this throw maps most naturally to FieldIsNull, so the using can go. Nearby classes do the same thing: the nationality duplicate check now uses NameIsExist, and the sold or stopped asset checks use NoDuplicate.

The empty first argument and the condition stay exactly as they are. Only the message identity changes. FieldIsNull is more generic than the old text, which said which table was at fault. Whatever translates the code probably needs checking to confirm it still gives a useful message. A test should pass a row that has a LocalName but no ReportPath and assert that it throws BEException carrying FieldIsNull. It should also confirm that a row with no LocalName is still dropped and does not trigger the exception.